The Type 1 font program code, and the PostScript operators and PDF font classes around it, refer to types through opaque placeholder names such as c_R2, c_P9A, c_QAB and c_A3. That makes the font loading and glyph code hard to read and maintain. Each type should carry a descriptive name, with behaviour left exactly as it is.

Type1FontProgram derives from c_R2, exposes its parsed font as c_P9A, and builds it by running a c_QAB over the segment-stripped data. It then takes the first entry of that interpreter's c_JLA dictionary, or null when there is none. Its width and outline overrides take a c_A3 glyph. None of these names say what the type is, so I'm giving them meaningful ones: PdfFontProgram for the base, ParsedType1Font, PostScriptInterpreter with its ParsedFonts collection, and OutlinedGlyph. A pure rename keeps the logic identical. The width still divides by 1000.0 into c_H4, and the outline still goes to ParsedFont.

Because these are shared types, the renames spread beyond this file. PdfFontBase's abstract SourceFont becomes PdfFontProgram. The glyph and font-dictionary types get names too. Every operator's ExecuteWith signature changes, along with stack helpers such as PushValue, PopValue and PopInteger, and ExecuteKeyword and CurrentFile. Some members, such as c_H4, c_J5A and c_CQB, keep their current names for now. A successful build plus the existing font-rendering tests should confirm nothing behavioural moved. Loading a Type 1 font and checking its glyph widths and outlines is probably the key check.